On the order ticket, the target price for a sell order is placed above the limit, even though for a sell the limit is the maximum. It should sit below the limit by the chosen number of ticks. Separately, typing a target exactly N ticks away sometimes records N−1 ticks because of floating-point error. That should also be fixed.

Right now, when Factor is applied, pedTarget.Price is set to PedLimit.Price + Factor * TickSize no matter which side the order is on. The comment even says the target always goes above the limit, even for a sell, whose maximum is the limit. That is the bug. For a sell I want PedLimit.Price − Factor * TickSize, chosen on IsBuy. The reverse direction needs no change: pedTarget_TextChanged already takes Math.Abs of the gap, so Factor comes out the same for either side. The TextChanged handler stays detached during the write, as it is today.

The reverse calculation divides the gap by TickSize and casts to int. The cast truncates, so a quotient like 2.9999999999999996 becomes 2. I'll round the quotient to 6 decimals before the cast. That keeps the intended truncation of real fractional gaps (0.6 still gives 0) and absorbs representation error. Rounding to the nearest integer would break that truncation rule. A zero TickSize still gives Infinity or NaN before the cast. Tests should check that a sell places the target below the limit, that a buy places it above, and that a target entered exactly three ticks from the limit gives Factor 3.